ContasReceberSelvinixDapper does not yet cover everything that IContasReceber requires. It has no way to start the shared database base and no way to look up a payment type's code by its name. The other ContasReceber editions are getting these members, so all editions need to offer them and be interchangeable behind the interface.

IContasReceber is gaining InciciaAcessoBase and BuscaCodigoTipoMonetario. Every edition has to implement them, and ContasReceberSelvinixDapper has neither. The other Dapper editions start the shared base with BeltaRex.Variaveis.IniciaBase(Nothing, False) and store any exception message in Erro, so I do the same for InciciaAcessoBase here. For the lookup, the ADO Selvinix edition describes its version as the reverse of the lookup in CriaLista. It searches DaoTipoMonetario().PesquisaTipo_Todos() for the first type whose Nome matches and returns its CodigoUsuario, not Codigo. I mirror that rather than querying a tipoMonetario table directly the way the Industrial Dapper edition does. That keeps this class consistent with how it resolves names today, and Selvinix probably keys on the user code.

The name comparison is exact and case-sensitive. When several types share a name, the first one found wins. No match and a failed read both return "", and only the failure sets Erro. A test should pin down that CodigoUsuario is returned for a known name, that "" comes back for an unknown name, and that Erro is set when the DAO throws.